The novedades tests still run their setup and checks through the query helpers on `Sesion`, while the other test classes are moving to the shared unqualified data helpers. This class should do the same, so all suites use one way to run SQL and `Sesion` is left to starting the session.

The novedad helper does three things with `Sesion`. It starts the session with `Sesion.Iniciar`. It clears the tercero's rows from `nom_novedad_<Novedad>` with `Sesion.Sql`. After the dialog closes, it reads `val_novedad_<Novedad>` for period 702 with `Sesion.Valor`. The copy, document and provision tests are switching to plain `Sql`, `Valor` and `Anno`. This file should follow them, so the query helpers come from one shared place and no longer hang off the session object. `Sesion.Iniciar` stays as it is.

The DELETE becomes a plain `Sql` call. The read is trickier. The result goes into a local named `valor`, and VB is case-insensitive. So an unqualified `Valor(...)` inside that declaration would probably bind to the local itself rather than the helper. I qualify it as `Empresa.Valor`, which I expect is where the helper lives; that still needs a check. Renaming the local would also work, but it touches the assert and the return for no gain. The test should still fail with the list name and the dialog messages when no row exists, and return the value as a Decimal.